In colScript, the private float `depthMask` has the same name as `GameManager.Instance.depthMask`, yet it is a different thing. Both are used in the same egg-catch branch, right next to each other. The local one is the amount the DepthMask fill bar moves per catch. The GameManager one is a counter that gets incremented. Today only a doc comment warns that they differ, and it is easy to misread or edit the wrong one. The local field's name should say that it is a step size. The game's behaviour must not change.

Right now colScript keeps a private float `depthMask`. `Start` sets it to 0.2. The golden-egg branch sets it to 0.3 after calling `GameManager.Instance.depthMask++`, then tweens the "DepthMask" object's local y up by that amount with iTween. The black-egg branch checks the bar's local y. If it is below 1, the field is zeroed. Otherwise the bar is tweened down by the field's value. So the field is a step size. The shared counter on GameManager is a separate piece of state that only the golden branch touches.

The trouble is purely naming. Inside the golden branch, `GameManager.Instance.depthMask++` is followed directly by `depthMask = 0.3f`. A reader can easily take them for the same variable, or think one mirrors the other. The current summary comment exists only to explain this. I want the code to explain itself, so I'm renaming the field to `depthMaskStep`. The doc comment then only needs to describe the step values and no longer has to contrast the field with GameManager's. Renaming the GameManager field is not the right fix. It is probably referenced from other scripts and is the more public name. The field being private makes this the contained change. I'm making similar renames elsewhere in the same pass, such as `PosX`/`PosY` to `XScale`/`YScale` in the iTweens scale helpers, so this fits that cleanup.

Every use needs updating: the declaration, the assignment in `Start`, the 0.3 assignment, the upward tween's y offset, the zeroing in the `< 1` check, and the downward tween's subtraction. The `-4.03` x, the 1-second easeOutBounce tweens and the threshold comparison all stay exactly as they are. Since the field is private there are no callers outside this class, and it does not look serialized, so no scene data should depend on its name. That is probably true, but I'll confirm it.

There is nothing new for a test to assert beyond existing behaviour. The check is that a golden egg still increments the GameManager counter and raises the bar by 0.3. A black egg with the bar at or above y 1 still lowers it by the current step, and a black egg below 1 sets the step to 0. Compiling cleanly confirms no stale references remain.